Nothing checks how the information bar picks its content. The content with the smallest priority number should show first. A content that disposes itself should leave the bar, so the next one takes its place. Clearing the bar should leave nothing showing. These rules should be pinned down so a regression in the HUD is caught.

The manager keeps one content per priority in a `SortedDictionary`. `GetMostHighPriorityActiveContent` returns the first active value, so the smallest key wins. Each content's `ContentDisposed` event drops it from every priority it holds. `RemoveAll` unsubscribes and clears everything. I want a test next to the existing cache tests, so the file needs the `Hud` and `InformationBarContents` namespaces. I use two `PvpOpponentsUpdated` instances rather than a fake, so the real content type runs.

I add the later one at priority 2 before the first at priority 1. That proves ordering comes from the key, not from insertion order. Then I step `PlayerLoop` and call `first.Update()` until the first content stops being returned. The loop is capped at 200 iterations so a content that never ends cannot hang the run. `PlayerLoop.Reset()` comes first so earlier tests leave no state behind. The test checks three things: the first content shows before the later one, the later content surfaces once the first is gone, and after `RemoveAll` the manager returns null.